The rail shopping results have no test coverage for two things agents depend on. First, the segment details panel should list only the items the agent has toggled on; turning an item on and then off again should remove it. Second, when an agent picks a different fare from a rail option's fare menu and adds that option to trip quotes, the quote must carry the fare they picked and be marked as rail, while the option in the results keeps its original fare. Both behaviours need tests so that future changes cannot break them unnoticed.

The existing tests for this rail module already build a searched `ContentRetrieve` from a `LowCostFareResponse` and call `GetSpanLine` to get an `APIRailShoppingOptionViewModel`. They cover the fare-selection menu, sorting and the notifier message. Nothing checks the segment details text or what reaches the trip-quote plug-in. Those two paths are what an agent actually sees and sends, so I want them tested. The fixtures are currently too thin for this. The `Segment` helper gives origin and destination only an IATA code, and the quote's `ExtraDataContainer` never sets `IsRail`.

I'll add a station name and city to both locations ("St Pancras"/London, "Gare du Nord"/Paris). If toggling origin wrongly left origin text in `PropertiesInformation`, a populated name would make that visible. With only a bare code, the leak might render as nearly nothing. I'll also set `IsRail = true` in the shared `Quote` helper, so the fixture looks like a real rail fare. Any code that branches on that flag then takes the rail path.

For the segment test I take the single `SegmentViewModels` entry from the line. I execute `ShowOriginCommand`, then `ShowFlightCommand`, then `ShowOriginCommand` again. The expected result is exactly "Fly Time: 02:20" followed by `Environment.NewLine`. The fixture segment lasts 140 minutes, which is 02:20. Comparing the exact string pins three things at once: origin is removed after the second toggle, the flight time is formatted as hours and minutes, and no stray lines remain.

The trip-quote test needs something that receives the plug-in call. I'll mirror the existing `NotifierPlugin` with a recording `HostPlugin` whose `PluginInvokedMethod` command is "AddFlightShopOptionToWhislistCommand". The spelling is odd, but the command name has to match whatever the module invokes, so I keep it exactly as is. The main risk is timing. The module probably swaps the selected fare in before the call and restores it afterwards, or passes the live option object. If I simply kept the parameters dictionary and inspected the `FlightShopOption` after the call, I could see the restored state and get a misleading result. So the recorder copies the dictionary and snapshots the option's `FareQuote` at the moment the call arrives.

The test itself works like this. The economy quote carries a flexible alternative in `AirFareQuotes`. I select the flexible fare through `MenuSelectFareCommand`, then execute `AddToWishlistCommand`. I assert that exactly one call was made, that the snapshot's `FareQuote` is the same object as the flexible quote, and that `IsRail` is `true`. Finally I assert that the original option's `FareQuote` is still the economy quote, so adding to trip quotes cannot permanently change the option shown in the results.

The plug-in is added to `CoreHelper.Instance.Plugins`, which is shared state. I still need to check how the notifier test handles cleanup or isolation, so a leftover plug-in cannot create extra calls in other tests. Since I'm now declaring several more `List` and `Dictionary` types, I'll add a `using System.Collections.Generic` directive. I'll also shorten the existing fully qualified generic names in the notifier helper and the earlier tests, keeping the file consistent. No production code should need to change unless these tests turn up a real defect.